Several PDF operations give results that are wrong or lossy. A session opened on an encrypted file, especially an AES-256 one, is saved with a different open password and level. Encrypting without permissions leaves an owner password nobody knows. Removing one signature breaks the others. Extracted text runs lines together, and search can match across line breaks. Image extraction fails when the stored format differs from the one asked for. Removing the last attachment leaves an empty entry. Free-text annotations ignore the chosen font. The document info always reports the file as valid. All of these should behave as users expect.

When a session opens an encrypted file, the constructor builds an EncryptionConstruct from the reader. It sets the open password from ComputeUserPassword when full permissions are granted, otherwise to the given password, and it always sets the level to AES_128. For AES-256 the open password cannot be derived from the owner password at all. So the saved file gets a wrong or empty open password and a weaker level. I want to keep the file's own encryption object as it is instead. iTextSharp keeps it behind a non-public Decrypt property on PdfReader, so I read it by reflection. The library's reading also leaves out the OE, UE and Perms values that writing AES-256 needs. I copy them from the trailer's Encrypt dictionary into the object's private fields. To keep that dictionary I open the reader as a partial reader over the bytes. When the document is written and only this kept object exists, I place it into the writer's Crypto field and close the stamper. Encrypt replaces it with an explicit construct, and Decrypt clears it. The other option, asking the user for the open password again, would break existing scripts. The test should encrypt with AES_256, an open password "secret" and owner "owner", then open a session with the owner password, delete a page and save. After that, "secret" should still open the file, opening with no password should fail, and GetCryptoMode should still report AES-256.

Encrypt without IsSetPermission currently makes up a GUID owner password. That leaves the file impossible to decrypt later. Using the open password as the owner password keeps everything allowed and still lets the user decrypt.

RemoveSignature rewrites the whole file through a stamper. That invalidates the signatures that are left. For a named signature I want an incremental save, so I'll add an overload of Rewrite that takes an append flag and passes it to PdfStamper. In append mode the library does not write the catalog or the AcroForm dictionary out again, so the removal would not be recorded. I add the catalog to the body under its Root reference myself. I do the same for the AcroForm dictionary when it is indirect, because a direct one travels with the catalog. Removing every signature keeps the full rewrite. A test should sign twice, remove one signature, and check that the other still verifies.

The text work is shared. A Lines helper walks the page's letters and inserts a newline wherever the baseline Y moves by at least half the previous letter's point size. It also records the letter at each position, with a break mapped to the letter after it. ExtractString joins this text with Environment.NewLine instead of using PigPage.Text. Find searches the same text and drops any match that contains a break, so hits stay within one line and still map to real letters.

Image extraction currently throws unless the stored format matches the requested one. I'll keep throwing only when the image is neither JPEG nor convertible to PNG. When the formats differ, System.Drawing loads the bytes and saves them in the wanted format. Its assembly reference still needs a look. RemoveAttachment writes an empty EmbeddedFiles tree when nothing is left, so it should remove the key instead.

For free text, the appearance comes from PDFStyle.Font with the configured font and size, on a PdfAppearance sized to the box, instead of a fixed Helvetica. The annotation test can check the DA string. The info row should report !IsRebuilt() rather than a constant true. The Save comment should say that Cancel writes nothing and leaves the changes in the session, and the session tests need splitting to match.